Several methods in PlatformPluginManager use local names that mislead readers or break the file's naming style. The lookup that turns a language name such as "German" into a two-letter code calls its input a country name. The Android notification-clearing routine uses cryptic or constant-style locals. The memory-based ad campaign selection uses snake_case and vague names like `conf` and `tmp`. The tester GUI setup and version parsing have similar issues, and the remote-parameter handler keeps a log-level variable that is never read. I want these cleaned up so the code reads accurately, with no change in behaviour.

The clearest problem is in `ConvertCountryToISOCode`. Its parameter is `countryName`, but every value it compares against is a language name ("Afrikaans", "Japanese", "SerboCroatian", "Unknown") and every return value is a language code like "de" or "ja". Someone reading a call site would expect a country name, which is wrong. I'll rename the parameter to `languageName` and leave the method name alone, because renaming the method means touching callers I haven't reviewed. All the string comparisons and return values, including the final fallback to "en", stay exactly as they are. One thing to check: if any caller passes this argument by name, the rename breaks it at compile time. It's private, so a search of this class is enough.

`ClearReceivedLocalNotifications` has a local called `NOTIFICATION_SERVICE` that looks like a constant but is actually a value read from `android.content.Context` at runtime. It also has `context_o`, which holds the result of `getSystemService`, so it's really the notification manager and not a context. I'll rename them to `contextClass`, `notificationService`, `unityPlayerClass` and `notificationManager`. The sequence of JNI calls and their string arguments stays the same.

The campaign-selection block holds the only logic worth being careful with. `ads_memories` lists thresholds in megabytes. The loop runs while `i != ads_memories.Length` and takes the first threshold where `systemMemory <= threshold` and a matching `ADS_CAMP_MEMORY_<n>` key exists, then breaks. The chosen campaign is used only if `TryGetCampaignByTierAndDeviceClass` fails, and before the `ADS_CAMPAIGN` fallback. The renames to `memoryThresholdsMb`, `campaign` and `memoryCampaign` must keep several things intact: the key string built from the integer value, the `<=` comparison, the early break, and the `string.Empty` sentinel checked in the else-if chain. I considered switching to a foreach or `string.IsNullOrEmpty`, but that goes beyond renaming, so I'll leave it.

In the remote-parameter handler, `logLevel` receives `PluginManager.GetParameter(@"PM_LOG_LEVEL")` and is never used afterwards. Deleting the whole statement would be tidier. But I don't know whether `GetParameter` has side effects such as caching or logging, so I'll drop the unused assignment and keep the call. That clears the warning without risking a behaviour change, and a later look at `GetParameter` can decide whether the call can go too.

The rest is straightforward. `GUIPM` in `PrepareTesterGUI` becomes `testerGui`; the object name "PMTesterGUI" and the resource path "PluginManager/PMTesterGUI" stay unchanged. In `ParseVersion`, `actualVersionParts` becomes `parts`. It still splits on '.' and ',', and it still writes 0 for any segment that `int.TryParse` rejects.

Since nothing should change in behaviour, tests should compare outputs before and after the renames rather than check anything new. The language lookup should return the same code for each listed name and "en" for an unlisted one. `ParseVersion` should still turn "1.2,x" into 1, 2, 0. Campaign selection should pick the lowest threshold whose key exists and is at least the device memory, and it should still prefer the tier/device-class campaign when one is available. A compile of the project is the main guard against a missed reference.